The Ctrl-based editor shortcuts have stopped building. Ctrl+Z (undo), Ctrl+Y (redo), Ctrl+A (select all) and Ctrl+I (invert selection) all check the left Control key through a name that the updated Evergine input keys no longer provide. The Typhoon UI feature needs to compile against the current input API again. The four shortcuts must keep behaving exactly as before. Selection shortcuts should still require at least one point cloud or Gaussian splat in the scene.

In this component's `Update`, each shortcut is a pair of checks. It reads the modifier through `keyboardDispatcher.ReadKeyState(Keys.LeftCtrl)` and requires `ButtonState.Pressed`. It reads the letter key and requires `ButtonState.Pressing`, so the action fires only on the frame the letter goes down while Ctrl is already held. Undo and redo call `undoService`. Select and invert call `uiLogicUnit.PerformSelection` and are also gated by `hasAnyValidPointCloud`.

The input layer under this code has moved. `KeyboardDispatcher` now lives in `Evergine.Common.Input.Keyboard` and takes its states from a `ButtonStateTracker`. The `Keys` enum it uses names the modifier `LeftControl`, so `LeftCtrl` is probably gone. That would break the build.

The fix is a rename at the four call sites, and nothing else in the conditions changes. I'm not adding a helper that accepts either Ctrl key or uses `IsKeyDown`. That would change behaviour: right Ctrl would start working, and the Pressed-versus-Pressing distinction would loosen. A Ctrl pressed in the same frame as Z would then count.

One thing to keep in mind is that the tracker's `Commit` moves Pressing to Pressed one frame later. So "Ctrl held first, then letter" still behaves the same way. The unselect branch sits between the other shortcuts and uses a different key check. It needs a look to confirm it doesn't also use the old name.

Other callers of `Keys.LeftCtrl` in the project need checking too. A test should simulate Ctrl down, commit, then Z down, commit, and assert that `Undo` is called exactly once. It should also assert that Ctrl+A does nothing when both the point cloud count and the Gaussian splat count are zero.